The track selection arrows only cycle through tracks 1 to 3. Track 4 can never be reached from either direction, so players can't see it, buy it or play it. Both the next and previous arrows should include track 4 in the cycle.

Today trackNext increments trackCount and resets it to 1 as soon as it hits 4. trackPrev decrements it and wraps 0 back to 3. The index therefore never settles on 4, and any branch that shows track4, its price or its buy, free and play buttons is never reached through the arrows. The fix is to move both wrap bounds by one: next resets at 5, and previous wraps 0 to 4. I'm keeping the existing hard-coded style rather than introducing a track-count constant, so the change stays small. The doc comments on both methods also need the new cycle.

I still need to check that the per-track branches after the increment and decrement already handle trackCount == 4. That includes showing track4, setting the cash text, and choosing between buy, free and play based on the "l4" pref and the "track4Lock" key. I also need to check that loading the level for track 4 works.

A test should step forward three times and land on 4, then confirm one more step wraps to 1. It should go back from 1 and land on 4. It should check the buy, free and play button states and the price on track 4. It should buy the track and confirm Level_4 loads.